The ad SDK dispatcher class is full of redundant casts. Every Debug.Log and Debug.LogError argument is wrapped in an explicit object cast. The values put into the settings dictionaries are cast to object. Nulls assigned to string fields and to mPlayVideo are cast to their own types. The listener is cast to its interface, and the coroutine yield is cast as well. All this noise makes the ad-loading and callback code hard to read and review. The class should read like ordinary hand-written C#, and its behaviour, log text, setting keys and values must stay exactly the same.

The dispatcher does a few jobs. It handles SDK init success and failure, builds a settings dictionary for the rewarded video placement, loads and shows videos, and holds a nested ATCallbackListener that records callback flags as strings. Almost every expression carries a cast the compiler doesn't need. The log calls look like Debug.LogError((object) "..."). Dictionary entries look like settings.Add(2.ToString() + (object) string.Empty, (object) Json.Serialize((object) setting2)). Nulls are written as (string) null and (IPlayAD) null. The listener is passed as (ATRewardedVideoListener) this.callbackListener. The coroutine does yield return (object) new WaitForSeconds(0.1f).

These casts add nothing, because each target type is already the one the compiler would infer or convert to implicitly. Debug.Log and LogError take object, so a string converts on its own. The dictionaries are Dictionary<string, object>, so ints and bools box, and strings convert, into the value slot without help. A null literal converts to any reference type, and the fields it is assigned to are already typed. If callbackListener is declared as the nested ATCallbackListener, which implements the listener interface, it converts to ATRewardedVideoListener implicitly. That declaration is worth a quick check. A coroutine yield takes object. So the plan is to drop the casts in place and change nothing else.

I'm keeping the strange but harmless parts as they are. The keys are still built as number.ToString() + string.Empty, and the existing comment already says that comes out as just "2". The extra parentheses around concatenated log messages also stay. I could rewrite the keys as "2" or turn the log strings into interpolated strings, but that changes how the code looks beyond the cleanup asked for. The goal here is zero behaviour change with the smallest possible edit, and ToString() on an int literal plus an empty string gives the same key either way.

There are a few subtle points. Removing (object) from string.Empty in the key expression turns the concatenation from string + object into string + string. That still yields the same string, because string.Empty adds nothing. In the closed callback, the message is "..." + (object) isReward + "->". Without the cast, string + bool goes through the bool-to-string conversion, which gives "True" or "False", the same text boxing and then calling ToString would give. The Json.Serialize calls lose their (object) argument cast. If Json.Serialize has only an object parameter, overload resolution is unchanged. That assumption should be checked, because a more specific overload, say one taking a dictionary, would now be picked instead. The "金币" reward name value stays exactly as it is.

Nothing outside this class should need to change, since only expression forms move and no signatures do. The ATCallbackListener fields keep their types, and the public methods PlayVideo, iSetMPlayVideo, initSuccess and initFail keep theirs. The build has to compile cleanly afterwards. A missing implicit conversion, such as the listener not actually implementing the interface, would show up right there as an error.

For a test, the useful thing to pin down is the output of addsetting(). It should have keys "2" through "7", then "9" through "15", skipping "8". The values for 13, 14 and 15 should be JSON carrying the same orientation, sound, dialog, permission, deep link and reward fields as before, and the others should hold empty-object JSON. A second check should confirm that the closed callback's log message still renders isReward as "True" or "False".